A character never learns when its rig finishes loading an outfit, so scripts cannot get an OutfitLoaded notification and cannot react once the new look is actually applied. The character should be told of every outfit its rig loads, and should be able to start and stop hearing of them cleanly.

Today the character's partial class only sets its outfit, wrapping it with CharacterOutfit.CreateInstance when one is given. Nothing connects the rig's OnOutfitLoaded event to the character. So the moment a rig completes a load passes unseen, and scripts waiting on OutfitLoaded never hear of it. I want a small helper that takes a given rig, returns early if the rig is null, unsubscribes OnOutfitLoaded and then subscribes it again. The unsubscribe-first step makes the call idempotent, so calling it more than once never doubles the handler and the script never sees OutfitLoaded twice. A second method takes a register flag: it subscribes on the current Rig, or unsubscribes if Rig is not null.

The OnOutfitLoaded handler itself, the point where the rig is assigned or swapped, and the enable/disable or destroy paths that should call the register method all probably live elsewhere and still need a look. If the rig is replaced, the old rig must be unregistered before the new one is hooked. A test should check three things: the handler fires exactly once per load even after repeated registration; it stops firing after unregistering; and a null rig causes no error.